Several request/response exchanges in the KX communication service pass a hard-coded 2048 as the wait time to the synchronous send-with-retransmission call. These cover reading non-system modules, saving device presets, reading the custom-device-info enable flag and reading the extended-function parts. Every call site repeats its own copy of the number, so the wait can drift from what the rest of the service uses and must be edited in several places to tune it. All of these exchanges should use the service's shared default wait time. A small redundant cast in the preset progress-ratio calculation can be tidied at the same time.

Today each synchronous exchange in this KX service calls commSvc.SyncSendCmdAndRetransmission with a literal 2048 as its second argument. That happens in the two module-reading paths that build a request with GetReadModuleCmd, in the preset save loop that sends GetSaveDeviceModeCmd, in the read of the custom-device-info enable flag, and in the loop over extended-function parts. After each call the code reads commSvc.decryptedReceivedData or commSvc.recvBuffer right away, so this argument decides how long the code waits for a reply before that buffer is parsed or checked.

The trouble is that the number is copied at every call site. No name says what it means, and nothing ties it to the default the communication base class is meant to supply. If the default timing ever changes, these sites keep their own copy and quietly behave differently. CommServiceBase already exposes DefWaitTime for this purpose. I will pass CommServiceBase.DefWaitTime at each of these call sites so the whole service shares one value.

I could add a file-local constant, or an overload of SyncSendCmdAndRetransmission that leaves the wait out. A local constant would just move the duplication and still sit apart from the base class default. An overload would touch the comm service's API for what is only a call-site cleanup. Pointing at the existing base-class member is the smallest change, and it names the intent.

I need to check what DefWaitTime actually holds. If it is not 2048, reads and preset writes will wait a different length of time before retransmitting, and the caller will see a timeout or a successful read at a different moment. Module reads and preset writes are the slow cases. A shorter default could make large module replies fail more often, so I should confirm the value fits them. The comment about nothing running between the send and the read of decryptedReceivedData still holds, because the call stays synchronous and only the argument changes. The downward preset loop, the one-based progress text and the write-response check with CheckWriteResponseIsOk all stay as they are.

In the same area, the preset progress ratio is written as (float)1.0f / modeList.Count. The cast does nothing, since 1.0f is already a float, so I will drop it. With four presets each share is still 0.25. The division sits after an early return, which presumably guards an empty modeList, but I should check that a zero count cannot reach it. Otherwise the ratio would turn into infinity and not throw.

Other files may still hard-code 2048 for this call. A search across the project is worth doing, but this change stays within this file. For testing, the point is that every one of these exchanges reaches SyncSendCmdAndRetransmission with CommServiceBase.DefWaitTime, which a fake comm service that records the argument can confirm. Beyond that, a device round-trip should show that module loading, preset saving and extended-function loading still succeed. It should also show that a failed write still calls UpdateUploadDataFailedProgress and a failed parse still logs through LogHelper.WriteInfo.